In the BA01 voucher screen, two things go wrong. First, working out the default date fails or misbehaves when the opening-balance setting date has not been set yet. In that case the default should fall back to the start of the fiscal period. Second, bringing in journal entries from other screens always switches to compound entry mode, even when only one entry is brought in. A single imported entry should show as one row in single-entry mode, with the title and the toggle button caption to match.

The default-date function returns the period end when closing. Otherwise it compares today against CDate(_khnjh.Kaiszndksete_date) and the period end. If the opening-balance date is Nothing, which probably happens on a fresh data file before AC01 sets it, that CDate either throws or gives a meaningless date. I'll coalesce to Kaikkknstr_date and hold the result in a local kishuDate, so the same value is used for the lower bound and for the return. The end-date check stays as it is. This assumes the period start is always filled in. The new tests set kaiszndksete_date explicitly, so the fallback path still needs its own check.

TorikomiSwk currently forces _isSingle = False. It sizes the grid to at least FUKUGO_ROW_COUNT rows and hard-codes the compound title and the "単一仕訳" button caption. When one entry comes in from JD02 or IN02, the user lands in compound mode with many empty rows. I'll set _isSingle from torikomiList.Count = 1. In single mode the grid gets exactly one row; otherwise it keeps the Math.Max sizing. The title and caption then follow _isSingle. The fill loop iterates the rows and writes each entry, so it should fit the one-row case, but I'll confirm it doesn't index past the list or the rows. An empty list gives _isSingle False and a compound layout, which matches today's behaviour.

Tests should pin down two things. One is that importing a single entry gives one row, the "決算整理仕訳（単一）" title and the "複合仕訳" caption. The other is that importing two or more keeps the compound layout. A test with an unset opening date would also confirm that the default falls back to the period start and no longer fails.